Several listing services in the Listado area name their per-company loop variable with a stray accented letter ("nominasByËmpresa", "atrasosByËmpresa", "pagasByËmpresa"). The odd character makes the names hard to type and search for, and it is easy to mistype or misread. Give these variables the plain spelling so that the naming is consistent and readable across the listing services. How the listings are built and what they output should stay exactly the same.

In this service the outer foreach walks dictionaryNominasGroupByEmpresaId, ordered by the Empresa.Codigo of each company's first payslip cast to Sueldo. The loop variable is called nominasByËmpresa, with a diaeresis on the E. The same identifier is used three times. It looks up the empresa by Key. It groups the Value by CodigoCentro into centrosNominasDictionary. It builds the report key companyId_centreCode. The name compiles because C# accepts Unicode letters in identifiers, but it does not match the Empresa spelling used everywhere else, and a search for "ByEmpresa" misses it.

I'll rename it to nominasByEmpresa at every use and change nothing else. The cast to Sueldo on an empty list and the null empresa that FirstOrDefault can return are existing behaviour, and they stay as they are. The sibling services for atrasos, liquidaciones and pagas extra have the same accented variable. I'll rename those in the same pass so no Ë variant is left, and afterwards grep the project for "Ë" to catch any I missed.

The variable is local, so nothing outside the loop depends on its name and the rename is purely lexical. The key string format stays unchanged, so keys such as "12_3" still match the entries already in dictionaryListado. There is no behaviour for a test to check. The build is the real check, and any existing listing tests should still produce the same keys and the same company and centre ordering.